The settings dialog's point options do not last from one session to the next. A user turns on point auto formatting or regex description replacement and fills in the default description and auto-format tables. On the next start, or when the dialog is reopened, the switches are cleared and the tables are empty. Imports and point listings also ignore what the user set. The saved switches and both default tables should be loaded at startup and shown in the dialog. Point import and listing should follow them.

Right now the dialog saves the PntFmt and DesReg switches to the registry under MapWorks/AppPntSet, and it writes default.drt and default.aft into GenDatFol. Nothing reads them back, though. AppStartup's Initialize loads the partial menu and wires up the document handlers, but it never fills Points.DesDic or Points.AutDic. The form fills its grids only from whatever those dictionaries already hold, and it does not set DesReg or AutTog from the registry. In Points, the PntFmt and DesReg flags are module state, so the import path and the description replacement path depend on whatever was last assigned in the current session.

My plan is to have Initialize call FullDescRead and AutoFormatRead on the two default files in GenDatFol. MapSetForm will set DesReg.Checked and AutTog.Checked from the registry, and Points will re-read PntFmt just before the formatting pass and DesReg just before replacement. I'm reading the registry at the point of use rather than caching it once at load. That way a change made in the dialog applies to the very next command without relying on the dialog also setting the module flags. The default for both switches is False. FullDescRead and AutoFormatRead probably tolerate a missing file on a fresh install, but I still need to confirm that.

This test pins down the startup path. It writes the registry value and both files, clears the dictionaries, loads the plug-in, and opens the dialog. It then asserts that AutTog is checked, that DesReg is unchecked, and that the first row of each grid shows the saved entries. It clears the dictionaries in Finally so no state leaks into other tests. Two companion tests in the point tests cover import formatting and regex listing driven through the dialog.